A stash set up the older way, with its eight stash slot fields and item meshes assigned directly, has to start up without throwing. Its slots must follow the stash's visibility: when the stash is hidden, its slots stop taking taps, and when it is shown again they take taps again. When an item is lifted out of a slot, that slot should count as empty. Today this path is not covered by any test, so a regression here would go unnoticed.

In the Inventory script, when a touch lands on a slot that is listed in itemInsideSlotList, CheckSlotTouched makes that slot's object the selectedItemSlot and moves it toward the camera so it draws above the slot graphics. It never removes the slot from the dictionary, though. The slot still looks occupied after its item has been taken back into the drag, and the comment there describes "a slot that has held an item before," not a slot that holds one now. So I will remove the entry inside CheckSlotTouched, right where the item is lifted, and update the comment to match. The drop path also prints the result of CheckItemDuplicateAllowed(selectedItemSlot.name) even when the slot is still locked. I will make that print use the same short-circuit as the if that follows it, so the log matches the decision the code actually takes and the duplicate check only runs once the unlock check has passed.

To guard this, I am adding a menu test that builds the scene pieces this stash probably relies on. That means a hand container with Rice and an animated NinjaHand, the inventory content with the tutorial overlay and hand locations, the touch disabler, and the four weapon meshes. The stash object stays inactive while its fields are filled in, then it is activated.

The test steps the host, hides the stash renderer, and asserts that a slot's collider is disabled. It then shows the renderer again and asserts the collider is enabled. Finally it checks that no exceptions were recorded during start, hide or show.